The quarterly income tax window in the SDSJB client does not compile. Its using list names namespaces that do not resolve, such as System.Windows.Combox, System.Windows.Field and the SBService reference. The window should build cleanly with its printing behaviour unchanged, so the module can be built again.

The window file imports several namespaces that nothing in the project provides. These are System.Windows.Combox, System.Windows.Controls.DataGridContextMenu, System.Windows.Field and System.Windows.Xml, plus Mibeto.KJPT.Client.SDSJB.SBService and the PrintDataTableAdapters namespace. Each one is a compile error on its own. I intend to drop them rather than create empty namespaces to satisfy them, because stub namespaces would only hide the problem. Other files in the same effort are getting real types where code actually uses them, such as the dsEWM and dsSDSJB data sets and ChoiceWindow. Before deleting each import, I still need to confirm that no type in this file resolves only through it. If one does, that type needs a real home, not a restored import.

In the print branch I'm also changing this.SBRQ to SBRQ. That is purely cosmetic, and the template choice still hinges on the comparison against 2015-12-04, which includes the time of day. A test should confirm the file compiles. It should also check that a filing dated just before and one dated on that date still pick the same print templates as before.